Every time the vault item detail page is shown again, it registers one more listener for "UpdateLocalVaultItem". After a few visits, a single update message re-renders the page several times, and pages that are no longer shown keep responding. Each visible page should handle each update exactly once, and only while it is on screen.

Today OnAppearing calls MessagingCenter.Subscribe with Application.Current as the subscriber, and OnDisappearing never unsubscribes. Because the subscriber is always the same Application object, the page has no token it can later unsubscribe with. Each appearance adds another callback, so one message runs UpdateLocalVaultItem and the re-render once per appearance. The callbacks also probably keep old page instances alive. The root cause is that the wrong object is used as the subscriber key. I want to subscribe with `this` and call Unsubscribe<Application, VaultItem>(this, "UpdateLocalVaultItem") in OnDisappearing before base.OnDisappearing. That keeps the sender type as Application, so whoever sends the message does not need to change. I keep the comment in OnAppearing but update it to describe the pairing.

The view that uses TPVaultItem subscribes only after the first full render rather than on every appearance, but it needs the same fix with its own type arguments. One edge case is a message sent while the page is hidden. It will now be dropped, and this probably matters little because UpdateDetailPageAsync reloads the page when it appears. A test should appear, disappear and appear the page several times, send one message, and check that the handler runs exactly once. It should also check that the handler does not run after the page disappears.